The step comments in the video-loading method of VideoManager are numbered, and the numbering no longer matches the code. It goes 1, 2, 3, then jumps to 5, 6 and 7, and the render-texture setup between 3 and 5 has no number. Anyone reading the method takes the numbers as a reliable sequence and then wonders whether a step is missing. Related pooling code carries decorative markers in its comments for the same kind of note. We want these comments to read as plain descriptions of what each block does, with no ordinal labels to keep in sync.

Right now the async method that loads a decrypted video has comments prefixed "1)", "2)", "3)", "5)", "6)" and "7)". They cover the temp-folder setup, taking a VideoPlayer GameObject from poolingSystem, setting the URL, activating and positioning the GameObject, starting preparation, and the finally block that deletes the temp file when isPrepared is false. There is no "4)". The comment that sets the RenderTexture on the material has no number. The gap probably comes from steps being added or merged over time without renumbering, so the sequence suggests a step that isn't there.

I could renumber everything to fill the gap. But the method already has explanatory notes, like the ones about the pool yielding nothing and about videoPlayerControllers. So renumbering would just break again the next time a block is inserted. Dropping the ordinals and keeping the Italian descriptions as they are removes the maintenance burden and loses nothing, because the code order already shows the sequence. I leave the wording of each comment untouched, including the mixed Italian/English one in the finally block, so that this stays a purely cosmetic cleanup. In the same spirit, PoolingSystem's comments lose their leading "🔹" markers, and the text after them stays as it is.

No behaviour changes. The file is still written in chunks of 1024 * 1024, the pool lookup is unchanged, and the delete-on-unprepared condition in finally is unchanged. There is nothing to pin down in a test beyond the project still compiling. A quick search for other numbered step comments or stray emoji markers elsewhere would be worth doing so the style is consistent.